In the Player's Menu, the quest row and the dungeon row each have an achievement button, but neither button opens anything useful. The prefab set does not include the quest's achievement list or the dungeon's achievement list. Pressing the dungeon row's button should bring up the dungeon's list, with a back button and a row for each of its quests. Pressing the quest row's button should show the quest's complete reward in a header, above a row for each goal. Without these lists a player cannot see what a stage still asks of them or what it pays.

Today the Player's Menu builder assembles the quest prefab, play mode, shop and buy-stones screens from nodes it creates in code. The dungeon selection screen has a `dungeonAchievementPrefab` field, and the quest selection screen reached through `selectQuestPrefab` has an `achievementListPrefab` field. As far as I can tell, nothing fills either one, so the buttons on the rows have nothing to push. I'll add a builder that runs once, right after `BuyStones`, and takes the quest prefab so it can reach both screens.

The two achievement screens, `QuestAchievementMainScreen` and `DungeonAchievementMainScreen`, expect a list prefab, a window, a header (plus a no-reward variant) and a row, and they look children up by name. Rather than build two of everything, I'll share what can be shared. Both screens can use one `AchievementWindow` with a stretched Background, and both can use the same list from `BackList` with `hasBackButton` set. The grid inside that list has a panel whose clip range probably decides how far down rows get built, so I'll give it a full-screen 640 by 960 clip range. Otherwise the lists might come up empty.

The header is the complete-reward cell the mission-clear flow already builds, with the stage's name and its reward. I'll reuse `CompleteReward` and add `UISimpleGridCell` and `UIAnchorExAnimator` so it can sit in the grid like any other row. A small helper keeps that the same for both screens. I'll point the header and no-reward slots at the same object, because the header component probably switches its own reward parts on and off. The quest header also needs a Progress node under Reward, holding a Label and a Complete marker. The dungeon header needs a None child.

For the rows, a quest row needs Background, Title/Label, Description/Label, a Reward with a Detail, and an Icon with a Background sprite. A dungeon row needs Background, Title/Label, and a Progress holding an Icon and a Label. I'm matching these paths to what the row components probably look up, so any component lookups I'm unsure of still need a check against the row classes. Missing nodes would surface as exceptions when the list is built, not when it is assembled.

The test should open the dungeon list from the row for dungeon 4 and wait for its rows. It should assert a single row whose Title/Label reads the dragon quest's name, then press Contents/TopPanel/Bar/BackButton. Next it should open that dungeon's quests, press the button under Achievement, check that the header's Reward/Contents is active, and check that a single quest row shows the first conditional achievement's name. The log must contain no exception lines. The test class will need the shared game server fixture to do this.